When percentage-based overlap is enabled and the single-image size (height, and the similar second path) changes, the mosaic form recalculates the tile overlap in X and Y and shows the new values in the overlap fields. The scanning template never receives these recalculated overlaps, though. The template keeps the old overlaps while the UI shows new ones, so a scan can run with the wrong tile spacing. The template should always match the displayed overlaps.

In both branches of this handler, the code sets `ignoreOnCalibrationValueChanged = true` and clears `updateMosImgHeight` before doing anything else. When `chkEnablePercent` is checked, it works out `_overlapX` and `_overlapY` from the image height and the percentage, then writes them into `numTileImgOverlapX` and `numTileImgOverlapY`. Because the guard is already set, the value-changed handling for those overlap controls does not push anything to `scanningTemplate`. Probably that handling is normally the only place the template gets its overlap values, so the template ends up with only the height and the derived distance. The comment near the top of the block says exactly this, so I will reword it to match the new behavior.

I don't want to lift the guard around the overlap assignment. That would set off the whole calibration-changed cascade again, and the guard exists to stop that. The simpler fix is to write the overlaps to the template right after setting the controls. I'll call `MosaicCalibrationTileImageOverlapXToAllWells` and `...YToAllWells` with index 0, and convert with `MicronsToMeter` the same way other template writes probably do. I read the values back from the controls instead of using the raw doubles. That way the value as stored in the NumericUpDown, after the (decimal) cast rounds it, is what reaches the template. The same fix is needed in both branches, which share the same structure. A test should change the image height with percent mode on and check that the template's X/Y overlaps equal the control values in meters. It should also check that with percent mode off, the overlaps are left alone.